The arena season results screen has its own leaderboard, but only the main arena leaderboard is set to page 10 players. The season results leaderboard should page the same 10 players, so both arena leaderboards list players consistently.

Right now the setup code finds the ArenaUI and sets arena.leaderboard.numLeaderboardEntries to 10. The season results view, reached through arena.arenaSeasonResults and its ArenaSeasonResultsUI component, holds a second leaderboard that never gets this value. It probably keeps whatever default it had, which may be zero, so its paging either breaks or differs from the main board. The comment above says the arena's leaderboard pages 10 players, and the results board should follow the same rule.

I'll chain the assignment so one literal 10 feeds both leaderboards, which keeps them from drifting apart. The alternative is a second statement with its own 10, and that invites the two values diverging later. This assumes arenaSeasonResults is a GameObject that carries an ArenaSeasonResultsUI. If GetComponent returns null, setup throws, so that wiring still needs a check. A test should confirm that both leaderboards report 10 entries once setup has run.